The firmware update form is full of misspelled identifiers. Among them are FIMWARE_FILE_PATH, isUpdtae, linkStatur, isStatur, LiskUIUpdate, NoLiskUIUpdate with its delegate, FimwareFileCheck and InvokeCallback_Progess. These typos make the code hard to search and read, and they are easy to copy into new code. Please correct the spellings so each name says what it means, with no change in behaviour. The tests reach into the form's private firmware path field by name, so they must keep working against the corrected name.

The form keeps its state in private fields and drives the UI through private delegates. Many of these names are misspelled. The firmware download path is FIMWARE_FILE_PATH. The in-progress flag is isUpdtae. The connection flags are linkStatur and isStatur. The methods that switch the UI between the connected and disconnected views are LiskUIUpdate and NoLiskUIUpdate, along with a NoLiskUIDelegate type and a noLiskUIDelegate field. The checksum routine is FimwareFileCheck, and the progress marshalling delegate is InvokeCallback_Progess. Nothing is broken at runtime. The problem is that searching for "firmware", "link" or "status" misses these names, and readers have to guess what "Statur" means.

This is a pure rename. I map FIMWARE_FILE_PATH to FIRMWARE_FILE_PATH, isUpdtae to isUpdating, linkStatur to linkStatus, isStatur to isStatus, the Lisk names to Link, FimwareFileCheck to FirmwareFileCheck, and InvokeCallback_Progess to InvokeCallback_Progress. I keep every condition exactly as it is. In the catch block, the disconnected UI is still invoked only when !isUpdating && linkStatus. The flag resets still happen in the same order. The checksum loop is untouched. I am not redesigning the state flags. isStatus and isbool remain separate booleans even though their roles overlap, because merging them would change behaviour and this work is only about names.

I leave some names alone. LoadFirmWareFile and firmWareStr have odd casing but are not misspellings. More importantly, LoadFirmWareFile is called by name from the tests, so renaming it would widen the change for little gain. The same applies to isbool and DecryptedFile. I also leave the user-facing exception messages as they are. Text like "The firmware checksum is error." is asserted verbatim in the tests, and rewording it is a separate decision.

Every use has to move together. FIRMWARE_FILE_PATH appears in the field initializer, in LoadFirmWareFile, in the delete after a successful update, and in each WebClient.DownloadFile call in the check-for-updates paths, including the repair branch. isUpdating is read in checkForUpdatesButton_Click, set in both of its branches, and cleared after RebootToAppCmd and in the catch. The delegate types are private nested declarations near the end of the class, and their construction sites in m_comm_ProgressEvent and the connection handlers must match them. The compiler will catch any missed reference for these names.

Reflection is the exception the compiler will not catch. The tests use Window.SetField and Window.Field<string> with the literal "FIMWARE_FILE_PATH" to point the form at a temp file or a nonexistent path, and to locate the downloaded firmware. Those string literals have to change to "FIRMWARE_FILE_PATH" at the same time, or the tests will fail at runtime rather than at build. I will grep the whole solution, including test helpers and any designer or resource files, for each old spelling. That covers string-based lookups of the other renamed fields or methods too, since they will not show up as compile errors.

As for tests, the existing ones already fix the behaviour that matters. LoadFirmWareFile must still throw the checksum error for a corrupted payload and the "not exist" error for a missing path when the field is set by its new name. The end-to-end update must still download to that path, flash it, and report success with the new version. No new tests are needed. The check is that these all pass with only the field-name strings updated, which shows the rename kept behaviour identical.